The RecurrenceTypeEnum members are being renamed to clearer, consistent names: Months becomes Monthly and NoRecurring becomes NoRecurrence. The readjustment contract tests still use the old member names, so they no longer compile against the renamed enum. They need to be brought in line.

The readjustment contract tests build a contract line through GetConctractLine. One test sets BillingTypeEnum.Installment with RecurrenceTypeEnum.Months, four installments and a due date a month out. Another sets BillingTypeEnum.Recurrence with RecurrenceTypeEnum.Months, one installment and a birthday four months out. With the enum member now named Monthly, those references break the build. The measurement tests have the same issue with NoRecurring, which is now NoRecurrence, so I'm updating the references there too.

This is a pure rename. Monthly should mean exactly what Months meant, so I only swap the identifier and leave the dates, installment counts and birthday offsets alone. I won't add an alias or keep the old name around, because that would keep the inconsistent vocabulary alive. I still need to search the rest of the solution for leftover Months or NoRecurring uses. I also need to check whether the enum's underlying values are persisted anywhere, since a rename must not shift them. The existing readjustment assertions should pass unchanged, which confirms the behaviour stays the same.